The generic two-argument map type used throughout the export writers (PPT, HWP, Word and Excel) has an unclear name that says nothing about what it is. Every field, constructor parameter and local that holds a map reads as noise. The type should carry a descriptive name that shows it is a map, so the writers are easier to read and maintain. Export behaviour must not change.

In the PPT writer, `m_mapImages` and `m_mapImagesSize` are declared as `z1uZ<string, string>` and `z1uZ<string, BitmapSize>`. The constructor of `OZCViewerReportWriterImp2PPT` takes the same two types, and the table pass builds `mapTables` as a `z1uZ<string, OZComponent>`. The same type appears across the other writers: `zbuZ`'s `imgPathMap`, the HWP writers' font, char, border, para and bookmark maps, the Excel `makeColumn`/`writeSheet` style and sheet maps, and the Word writer's `imageNames` and `tables`. The name gives no hint that these are keyed maps. I plan to rename the type to `JavaMap`, which says what it is and fits code that calls `size()`, Java style, on the sibling list type.

I am keeping this a pure rename rather than switching callers to `Dictionary<TKey,TValue>`. The existing map probably behaves differently on a missing key and on iteration order, and call sites use its own method names, so a swap could quietly change export output. Because the type crosses constructor signatures between writers, every declaration and `new` expression has to change together or the build breaks. That includes the files I haven't touched yet, so I'll search for any remaining uses. A test should confirm the solution compiles with no leftover references, and that PPT, HWP, Word and Excel exports of a sample report match the output from before the rename.